Mercurial and Git operations fail or misbehave on files and folders whose names contain curly braces. Asking for a Mercurial file's current revision, or a Git log filtered by path, can throw or use the wrong path. Brace-containing paths should work like any other.

In GetCurrentRevisionInternal the canonical file path is spliced straight into the argument pattern passed to GetResultCommandReader. That pattern already uses "{0}" for the revision, so it is probably run through string.Format. A path containing "{" or "}" then either throws a FormatException or gets placeholders like "{0}" replaced. The Git log code has the same flaw. It concatenates the quoted relative path into a string.Format call. It also passes the finished parameter string to ExecuteAndReadOutputAndAcceptEscape as the pattern itself.

The fix I prefer is to treat every user-supplied value as a format argument, never as part of the pattern. Here the path becomes "{1}" and goes in as an extra argument. For Git the pattern becomes a fixed "{0}" with the whole parameter string as its argument. Escaping the braces by hand would also work, but it is easy to forget at the next call site. Other call sites that splice paths into patterns probably need the same check. A test should get the revision of a file such as "a{b}.txt" and one containing "{0}", and confirm the exact path reaches the command.